The profile tests check the achievements, gifts and combinations pages on standalone objects that each test builds itself, outside the profile window. The tab-switching test also clicks a loose ProfileButton that is not part of that window. So nothing checks that these pages work once they are reached the way a player reaches them: open your own profile, then press the tab button. I want the profile window fixture to contain real, populated tab pages and tab buttons, and the page tests to go through the window. Then a break in that wiring makes them fail.

Right now the profile window fixture fills the controller's _gifts, _achements, _combinations and _buddy fields with bare, inactive GameObjects. Clicking achievementButton, giftsButton or combinationsButton on RalriRen.Profile only switches an empty object on. The three page tests skip the window altogether. Each one calls StartGame, asks the connection manager for the profile, waits until Player.userProfile is set, then builds a parentless root with its own page component and frames and activates it by hand. The tab test does something similar. It makes a free-standing "tab" ProfileButton, sets profilePage to Achievement and clicks it, then sets it to Profile and clicks again.

As a result the tests show that each page can render the profile data, but not that the controller activates the right page or that the data is already there when the page is activated through the UI. A page whose setup depends on how it is activated could break without any test failing.

My plan is to move the page construction into the window fixture. I'll add three static builders that create the inactive _achements, _gifts and _combinations roots under the window, with the same children the tests build today: ten achievement frames with button, description, name and photo, and ten gift frames with a shared blank sprite. The combinations page gets PAIR, FLUSH and ROYAL_FLUSH entries. _buddy stays a bare object, since no test covers it. I'll also put ProfileButtons for ProfilePage.Profile and ProfilePage.Achievement into the window. The tab test will then find them with FindObjectsOfType and click the matching one, so there is no loose object and no reassigning of profilePage.

Next comes a generic helper that registers the window for WindowType.ProfileRoot, starts the game, calls OpenOwnProfile, clicks the named tk2dUIItem on RalriRen.Profile and returns the page via FindObjectOfType. The achievements and gifts tests then read their frames back from the page's private fields instead of holding local lists. The gift test compares against frames[0].defaultSprite in place of the local blank sprite. I'd rather do this than keep the hand-built roots and only call the real button as well. Two copies of the same page would make FindObjectOfType ambiguous, and the standalone path is exactly what lets the bug through.

One edge case is timing. The old tests explicitly waited for userProfile before activating. Now activation happens through the profile opening, so it is worth checking that the achievements test's 15 frames and the gifts Until loop are still enough. It is probably fine, because OpenOwnProfile presumably already waits for the profile. The builders should keep the roots inactive so the pages start only when chosen. Another point is that ShopTests reuses ProfileTests.ProfileWindow, so its window now carries these pages as well. In the same vein, I'll make the BuyVipMessage window hold a real CloseBuyVipMessage and click it on the opened popup, instead of a loose "close" object.

The tests should pin down the following through the real path. The achievements tab shows ten frames with indices 0, 1 and 4 tinted green. The gifts tab shows the Ann and Bob entries, with a first photo that is not the default sprite. The combinations tab shows the won counts and the FLUSH XP bonus. The ProfileButton in the window activates _achements, sets AchievementToggle and hides the profile page.